Creating a quotation and creating an invoice build the same document core in two separate places: company, location, terminal and cashier data, the customer, payment method and card, comment, discount, lines, taxes and amounts. The two copies have to be kept in step by hand, and any fix to one, such as how the discount or the net amount is worked out, can silently miss the other. A quotation should be built from exactly the same shared logic as an invoice. Only the quotation-specific fiscalization settings should differ. Totals and taxes should match an invoice made from the same items and options.

Today `QuotationService.NewAsync` fills a `Quotation` field by field. It covers company, location, terminal, user, customer, payment and comment. It gets its lines by mapping `InvoiceService.GetDetailsAsync` into `QuotationDetail`, then works out `DiscountAmount` (rounded to 2), `TotalAmount`, `Taxes` via `GetTaxSummaryAsyncModels`, `NetAmount` and `TaxNotApplicableAmount`. The invoice path in `InvoiceService.NewAsync` does essentially the same work. The duplication is the problem. I am pulling the shared part of invoice creation into an internal static builder on `InvoiceService`. It takes the database config, the settings, the items and `TerminalDocumentOptions`. `InvoiceService.NewAsync` will then add only its own fields: quotation link, fiscal flag, numbering type, invoice type, due and delivery dates, reverse charge and tags.

For quotations I map the resulting `DatabaseInvoice` into a `Quotation` instead of giving the builder a generic document type. That is what the code already does for lines and taxes: `InvoiceDetail` maps to `QuotationDetail`, and `InvoiceTax` maps to `QuotationTax`. I need a new `DatabaseInvoice` to `Quotation` map. It must ignore `ID`, so that no invoice identity leaks in. It must take `PaymentMethod` from `PaymentMethodID` and `Taxes` from `TaxDetails`, because those names differ. After mapping, the quotation sets its own `FiscalizeQuotationsType` and `IsFiscal`. `IsFiscal` needs fiscalization type Fiscalize, a fiscal company and a fiscal location. The invoice rule must not leak in here.

Other changes follow from this. The storno path calls `SetUser`, which will now take the user explicitly because the static builder has no `_settings`. The builder probably sets the cashier the same way, and I need to confirm it. The options type has to work for both callers. `QuotationOptions` and `InvoiceOptions` probably both need to derive from `TerminalDocumentOptions`, and I still need to check that. I also need to check whether mapping validation flags quotation members with no invoice source. Any invoice-only fields must not end up on the quotation.

Tests should compare a quotation with an invoice built from the same items and options. Lines, taxes, discount amount, total, net amount and `TaxNotApplicableAmount` should match, for both tax payers and non-payers. Tax amounts used to come from `GetTaxSummaryAsyncModels` and now come from the invoice's tax details, so any rounding difference needs pinning. Tests should also cover a null customer, the card versus non-card `CreditCardID` rule, `ID` staying unset, and each combination behind `IsFiscal` and `FiscalizeQuotationsType`.